The updater's update/download page no longer builds against the current update-control and message-box libraries. The names it uses for dialog results, update-control event states and server result codes no longer match what those libraries expose, and the sibling pages and main window are being brought in line at the same time. This page needs to keep its existing behaviour. Cancel and abort prompts must still abort only on "Yes". A lost network connection must still show its message. Progress steps, download completion and final success must still drive the page as before.

This page reacts to the update control in two places. The abort and network-disconnect handlers call HoldUpdate, ask a Yes/No question through TalretecMsgBox, and abort the server and set m_enbleAbort only when the answer is the "Yes" result. The state handler switches on UpdateControlEventArgs.States. It ends the page with PageEventArgs.States.Download when the download finishes. On an error it shows a disconnect-specific message when the result is the network-disconnect code. On success it calls CompleteStep and raises Complete. On a progress change it reads a DoUpdateStep from e.Value. Every one of these comparisons uses member names that the libraries no longer expose. That is the whole problem: nothing is wrong with the logic, only with the names.

I will map each old name to its counterpart and leave the control flow alone. MessageBoxYes and MessageBoxNo become the button-named results that the check page is also being moved to. CompleteDownload, Complete and ChangeProgress become the download, success and step states. The disconnect code becomes the error-prefixed member. I am not adding a translation layer or keeping the old names as aliases, because the other pages, the main window and PageEventArgs are all moving to the new names directly. A shim in just one page would leave the project split between two vocabularies.

One mapping needs care. In the check page, the state that now means "update required" is also called Download, while here Download stands for "download finished". I need to confirm that the control raises it once per phase and that only the page currently listening acts on it. Otherwise this page could end early. The default value of dlgResult only matters if neither prompt branch runs, and it should stay the "No" result so that nothing aborts by accident. The error path still hands e.Result to PageUtil.ErrorCodeToMessage. That helper probably switches on the same result codes, so it needs a look too.

Tests should cover several paths. Answering Yes in either the cancel prompt or the disconnect prompt calls Abort and sets m_enbleAbort, and answering No does neither. An error carrying the disconnect result shows the combined error and disconnect message. A step event with a DoUpdateStep value updates progress. The success state calls CompleteStep and raises Complete. The download state raises Download exactly once.